The search-by-field count of matching documents ignores the user's preference to search on creation date. It should honour that preference, so the reported count agrees with what a creation-date search actually returns. Users without the preference should see no change.

Where the count query is built, the option object gets UseTimeSpan, UseAnyTime and UserInvolved from the view model and goes to DocsManager.Instance.GetSelectRecordsCount. Nothing sets DateRefer, so the count probably always uses the default date basis. The per-user setting is "UseCreationSearch" under "Configuration". I read it with WelralinRegistry.ReadCurrentUser using a default of "False" and pass it through Convert.ToBoolean. This keeps existing users on the current behaviour. A stored value other than true or false makes Convert.ToBoolean throw. I need to check how the result search reads the same key, so that count and results agree.

Separately, WelveVia.UI.Windows.ObjectConnectionWindow is now a namespace as well as holding a type of that name. A plain using of WelveVia.UI.Windows would probably make ObjectConnectionWindow ambiguous here. I replace it with an alias pointing at the ObjectConnectionWindow namespace, and check that nothing else in this file depended on WelveVia.UI.Windows. A test should confirm that DateRefer is false when the key is absent and true when it is set to "True".